The landlord (owner) dialog has a comment box, but what is typed in it is not kept. Closing the dialog and opening it again shows the box empty. The comment should be saved with the owner record and shown again the next time the owner is edited.

The owner form copies each field of Query_Owner into its control when it loads, and copies each control back with SetField when it saves. Name, address, PostCode, City, Country, NoSIREN and NoSIRET all follow that pattern, but Ed_Comment is left out of both steps. Its text is therefore dropped on save and never filled in on load. The fix is to add Comment to both places, right after Country, using GetField("Comment").ToString() and SetField("Comment", Ed_Comment.Text). Doing it the same way as the neighbouring fields keeps it consistent and avoids a separate path.

I still need to check that the OWNER table really has a Comment column, and that an existing database gets one. Otherwise GetField will fail on old data. A null value should come through ToString as an empty box. The test should save an owner with a comment, reopen the dialog, and check that the text is still there. The tenant tests already check a saved comment, but in the list's rows rather than by reopening the dialog.